The wrong-answer sound field in ZooCountGame is misspelled as badFXSoundClipp, unlike its sibling goodFXSoundClip. The name should be spelled correctly everywhere it appears, so the class reads consistently and searches for the field find it.

ZooCountGame keeps two SoundClip fields for feedback. goodFXSoundClip is spelled correctly. The wrong-answer one is badFXSoundClipp, with a stray trailing "p". It is assigned from SoundManager.getInstance().addSound(badFXClip, "SFX") during setup, right after goodFXSoundClip is assigned following SoundManager.reset(). It is played in the else branch of the click handling when the answer is wrong. Behaviour is fine as it stands. The problem is only that the misspelled name makes the pair inconsistent and trips up anyone searching for badFXSoundClip.

I'll rename the field at its declaration, its assignment and its single Play() call. A rename inside the class is enough because the field is private by default, so nothing outside ZooCountGame can refer to it. No serialized data depends on the name either, since it is a non-public field set up at runtime. A compile check is the real test here. A quick play-through that gives a wrong answer should still produce the bad-answer sound.